In the row parser, the local that holds the cloned number format is called `cultureInfo`, but it is a `NumberFormatInfo`, not a `CultureInfo`. Readers can mistake it for a culture. It should get a name that says what it holds, and parsing must not change.

The parser clones `CultureInfo.InvariantCulture.NumberFormat` into a `NumberFormatInfo`. When `hasComma` is set, it changes that copy's `NumberDecimalSeparator` to ",". It then passes the copy to `double.TryParse` with `NumberStyles.Float` for every column from index 2 on, skipping `SolidFormationTypeColumnIndex`. The local is called `cultureInfo`, which suggests a `CultureInfo`. That makes it less obvious that only the number format is cloned and changed, and that the shared invariant culture is left alone. I'm renaming it to `numberFormat`.

This is only a rename. The clone, the comma switch, the skipped column and the early `return false` on a parse failure all stay exactly as they are. Wrapping the format in a real `CultureInfo` would add nothing here. The related renames elsewhere are unrelated names in other files. Existing parsing tests should still pass, in particular that comma-decimal rows parse and that the invariant culture is not modified.